When a GIF is loaded through the animation dialog, the per-frame delays are stored in milliseconds (the GIF value times ten, with 100 as the default). The animation panel, however, shows and edits delays in the GIF's own 10 ms units, so imported values come out ten times too large and disagree with what the user would type. Imported delays, including the base and modified delay, should stay in 10 ms units so the panel matches. Playback must still hold each frame for the same real time as before.

Today `FrameDelay` reads property 0x5100, takes the frame's 4-byte entry (or the first entry when libgdiplus only reports the active frame), multiplies it by 10, and falls back to 100 when the value is missing or zero. So `S_CartFraDelay`, `S_CartOldDelay` and `S_CartModDelay` all end up in ms. The player then uses `S_CartModDelay` directly as the stop time. The mismatch comes from that conversion. I'll drop the `* 10`, make the fallback 10 (still 100 ms), and keep the values in GIF units end to end.

Converting only at display time would also work, but it leaves two units in the data object, and anything the user edits would need converting back. Keeping one unit is simpler. The cost moves to playback: the Cart case in the player must scale the stored delay, so `pstop` becomes `S_CartModDelay * TICK`. This probably assumes TICK is 10 ms, and that deserves a check against how the other entity types use it. `GetCartBitmap` divides each frame's delay by `S_CartOldDelay`, so it doesn't care about units. Only its example comment needs to say 30 over 10. Integer division still drops remainders, and every frame is still drawn at least once.

For the test, the old GIF used delays of 10 and 30. In the new units, 10 is the same as the fallback, so the test could pass even if the delay was never read. I'll change the GIF to 20 and 60. Neither value is the fallback, and neither could be confused with a ms value. The ratio stays 3, so the slot count stays 4. The test should assert `S_CartFraDelay` is {20, 60}, that `S_CartOldDelay` and `S_CartModDelay` are both 20, and that the copied file is byte-identical.